In a PvP battle during warm-up, pressing the warm-up's start button, or letting its timer run out, does not start the battle. The only way forward today is a console command that skips warm-up. Pressing start, and the timer expiring, should move the battle to Running after the camera's glide, just as in the real game, so that players and tests can take the normal path.

Right now the scene setup creates a bare "MapFramework" GameObject with no components, then builds the "InGameCamera" with a Camera and an InGameCameraBehaviour. The warm-up's start and its timer probably hand off to the map's cinematics, and that hand-off is what moves BattleManager into Running after the camera glides. Nothing on the map can receive it, so the flow stops. I'll make MapFramework carry an Animator and a CinematicBehaviour. Through EngineLoop.SetSerializedField I'll wire m_camBehaviour to the camera's behaviour, and m_cameraFXTransform and m_editModeCameraTarget to new child transforms. The camera therefore has to exist first, which means reordering the setup.

I create the map inactive and only activate it after wiring. That way the cinematic's Awake and OnEnable don't run against null fields. Whether the "Inactive" helper gives what I expect still needs a look. The PvP test should stop calling g_warmUpFinish. It should check that UIWarmUpBehaviour is on top, press OnClickStart, and assert the state reaches Running within the time limit.